A media collection policy with the small-file condition switched on but no small-file limit of its own never counts any file as small. The condition quietly does nothing, even when a maximum size is set. In that case it should use the maximum size as its limit, so that files under the maximum qualify and larger ones don't.

Today the small-file branch of the eligibility check takes `SmallAutoDownloadBytes` as its limit and nothing else. With `SmallAutoDownloadEnabled` true and no small limit, the pattern match fails and no file qualifies through that route. In checklist mode `MaxSizeBytes` is otherwise ignored, so a user who turns on small files and sets only a maximum gets nothing. I'll make the limit fall back to `MaxSizeBytes`, but only when the switch is explicitly true. A null switch with no small limit should stay inert, so legacy-mode policies that carry only `MaxSizeBytes` and thresholds keep their all-must-pass behaviour. The existing rules stay: a strict less-than comparison, and sizes of 0 or below never qualify. The doc comment saying `MaxSizeBytes` is ignored in checklist mode needs updating to match.

The test builds a policy with `MaxSizeBytes` 4096 and the switch on, then checks `GetIneligibilityReason` with no other conditions set. A 1000-byte file should have no ineligibility reason. The same file at 8192 bytes should be ineligible.